The members of the needle-data kind enumeration follow several naming styles: some carry an "Nd" prefix, some a "NeedleData" prefix, some a "Key" suffix, and others have none. The same kind of data is referred to in different ways across the technic components, which makes the code hard to read and search. Callers in this file should use the plain member names the enumeration now provides, such as SymbolId, KeKey, SourceRow and SourceNeedle. The meaning and values of every needle-data kind must stay exactly as they are.

This file reads and writes row data through NeedleDataKind in several places. It copies the source row and source needle when building a new row from a source row. It looks up symbol ids to find the round-KE range marker and to compare replacement and source symbols. It skips rows whose KE key is default while matching key ranges. It also builds a combined mask in GetMaskForNeedleData. The mixed naming is already visible in this one file: FormFlags, ColorIndexFront and NeedleActionFront appear without a prefix, while NdSymbolId, NdKeKey, NdSourceRow and NdSourceNeedle still carry "Nd".

The reason for the work is the enumeration itself. Its members are probably being renamed in one place to a single unprefixed form. Any caller that still uses the old names will then stop compiling. The other technic files show the same pattern. NdFormFlags becomes FormFlags. The NeedleData-prefixed kinds in the clear list become NeedleActionFront, KeKey, CaOffsetX and similar. ColorIndexFrontKey and StitchLengthFrontKey become ColorIndexFront and StitchLengthIndexFront. So this file has to follow: SymbolId, KeKey, SourceRow and SourceNeedle replace their "Nd" forms everywhere they are used here, including inside the mask.

I am renaming the callers, not leaving obsolete aliases with the same numeric values on the enumeration. One reason is that aliases would keep both spellings alive, which defeats the point. A more concrete reason is another file that builds its copy list from Enum.GetValues and then calls Remove for the stitch-length kinds. Duplicate values would show up twice in that list. List.Remove drops only the first match, so a stitch-length kind would quietly stay in the copy set. Aliases would also make ToString on a kind ambiguous.

Several names are deliberately left alone in this pass: NdRowSeparation, NdMachineCarriageNo and, elsewhere, the NeedleDataSinglebed and NeedleDataCY kinds. I only touch members whose new name the enumeration already offers. Whether those remaining ones get their own rename later still needs a look. The mask in GetMaskForNeedleData ORs flag values together, so a pure rename leaves its numeric result unchanged, provided the enumeration keeps the same underlying values. I should confirm that the renamed members kept their values, and that no two members collapsed onto one name during the cleanup.

Beyond this file, every other use of the old names has to change in the same step, or the build breaks. That covers the expand and insert routines, the copy and clear lists, and the color and stitch-length store access. The compiler will find the direct references. Anything that persists or parses kinds by their string name would not be caught that way. That includes serialized settings, Enum.Parse calls and logging that other tools read. I need to search for those separately, because renaming would silently change what gets written or break reading older data.

A test should pin down that GetMaskForNeedleData returns the same numeric value as before. It should also check that a row built from a source row still carries over the source row, source needle and row-separation data, and that the round-KE range detection still reads the marker from the symbol-id data just right of the tile. A further check on the Enum.GetValues-based copy list, asserting that neither stitch-length index kind remains in it, would catch accidental duplicate values of those stitch-length kinds in the enumeration.